On startup, the default profile named in the configuration file is never loaded. The program starts with no profile available and no profile name, even when the config points at one. The profile the config names should be loaded at start, so the program begins with it.

Today Form1's load runs Init_Values, Init_Profile and Get_Program_Config_From_File. After that it goes straight to setting up the link. The "Default Profile" entry is read into Gs_Default_Profile, probably, but nothing opens it. So Gb_Profile_Available and Gs_Profile_Name stay as Init_Profile left them. The fix is to call LoadData(Gs_Default_Profile) right after the config is read. I reuse the existing loader rather than duplicating the parsing here. An empty or missing entry still needs a look: LoadData should fail quietly on it.

The test session has to change too. Its config wrote an empty "Default Profile:". It now needs a real path and a copy of the shipped profile in that place. The path contains a drive colon, so the line builder must split on the first colon only. The test clears the flag and name, then starts a session. It checks that Gb_Profile_Available is true, that Gs_Profile_Name is the file's name, and that one known slot, Gs_Profile(71), reads "Constant".